The display-settings dialog records its undo entries under the generic UndoAction.Alter. This happens in three places: the confirm/close path, the apply-to-all-sheets button and the apply-to-all-books button. Because of that, undo cannot tell these entries apart from any other alteration. Each entry should be tagged as a show-settings action, so that undo labels and handles it as that specific command, matching how other dialogs now tag their entries.

FrmAppShowSettings calls m_UndoUtilities.AttachUndoViewSetInfo in three places, and each call passes UndoAction.Alter. The first is in the close path, after a try/catch and just before Close(). The second is at the end of the handler that sets IsApplyAllSheets to true and IsApplyAllBooks to false and then calls SetDisplay on the active workbook. The third is at the end of btnWindowBook_Click, after the loop that reactivates the original workbook and turns ScreenUpdating back on. Other dialogs are moving from generic values like Format, KmInsert and Unblock to per-command ones such as Undo_btnDateInput and Undo_ShowOrHide. This form is the show-settings dialog, which the btnShowSetting action opens, so its entries should become UndoAction.Undo_ShowSetting.

I'll switch all three call sites together so the dialog stays consistent, and leave the capture logic and the SaveViewSetInfo call at load alone. The enum member probably has to exist in UndoAction, and that needs a look. Any code that switches on UndoAction.Alter for view settings needs checking too. While in the file, I'll also shorten the base class name to FrmBase, since the namespace already resolves it. A test should check that closing, apply-all-sheets and apply-all-books each push exactly one entry tagged Undo_ShowSetting.